The shortcut operators spell out `Bobcat.Shared.Operations.Operation<ShortcutState>` in full for the `Operations` override and the static `_operations` array. This makes short declarations hard to read. The type should be written by its simple name, with no change in behaviour.

Right now this operator overrides `Operations` and returns a static, shared `_operations` array holding a single `CreateShortcutsOperation`. Both the property type and the array type name `Operation<ShortcutState>` through its full namespace path. Nothing is broken; the long qualification is just noise. The sibling shortcut operator (create then update) and the pinned-locations operator carry the same clutter, so I'll tidy them together.

Shortening the name only compiles if `Operation` resolves from `Bobcat.Shared.Shortcuts.Operators`. Lookup through parent namespaces won't find a type in `Bobcat.Shared.Operations`, so the file probably needs a `using Bobcat.Shared.Operations;` at the top. I still need to check whether that directive is already there. I also need to make sure no other `Operation` type is in scope, because that would make the short name ambiguous and may be why the full path was written originally. The list contents and static sharing stay unchanged. The check is a clean build, plus an existing test confirming the operator still yields `CreateShortcutsOperation`.